The 110m hurdles run states for the player and the ghost opponent track which hurdle comes next with counters that have unclear names, `hurdleIte` and `jumpIte`. The ghost state also carries several fields that nothing appears to use. I want both states to use one clear name for the next-hurdle counter and to drop the dead fields, so the two hurdle checks read alike. Gameplay must not change.

In the player run state, `hurdleIte` counts hurdles already judged. Each frame, if it is below `hurdlesLine.childCount` and the player's x is past `firstHurdlePosition + hurdleIte * hurdlePosition`, the hurdle at that child index either falls, when `playerController.hurdling` is false, or is cleared. Then the counter goes up by one, so at most one hurdle is judged per frame. The ghost state does the same thing with `jumpIte`, but its threshold is 0.2 earlier and it triggers a jump instead. The counter is really an index into `hurdlesLine`'s children, so I'm renaming it to `hurdleIndex` in both states. That makes the two states match and read clearly.

This is a pure rename of a private field in each class, with the same initial value and the same bound and increment logic. I'm also deleting the ghost's leftover fields such as `timeSinceChangeStarted`, `percentageProgress` and `distancePerSec`, which are only ever written or read to compute one another. I'll probably check the rest of the project for remaining references to any of these names. A test should confirm that each hurdle is judged exactly once, that a missed jump still triggers "Fall" and "Crash" and halves `speedFactor`, and that the index never goes past the child count.